The `click` and `scroll` commands of this console driver each repeat the same steps. They find the active object named "NAME" or "NAME #N", print a "no active object" message if there is none, fetch the component they need (Button or ScrollRect), print "has no <Component>" if it is missing, and only then act. That is a dozen near-identical lines per command. Any new command that acts on a named object has to copy them again. The duplication should go away and the lookup should be reusable, while both commands keep printing exactly the same messages as now.

Right now `FindActive` parses "NAME" or "NAME #N" and walks `ActiveObjects()`. It matches on `go.name`, or on the name with newlines escaped as `\n`, and returns the Nth hit as a GameObject. It also hands the name back through an out parameter that neither caller uses. `Click` and `Scroll` each test for null and print "<command>: no active object <spec>". Each then calls `GetComponent` and prints "<command>: <spec> has no <Button|ScrollRect>" before acting. The only differences between the two are the command word and the component type.

I plan to make the finder generic as `FindActive<T>(command, spec) where T : Component` and move both messages into it. The missing-component message can use `typeof(T).Name`, which gives exactly "Button" and "ScrollRect", so the output text stays the same. The callers shrink to a lookup and a null check. I'm dropping the out parameter since nothing reads it. I considered keeping `FindActive` returning a GameObject and adding a small helper for the component step. That would still leave the "no active object" print duplicated in every caller. Folding both failure paths into one function, keyed by the command word, is simpler. Side effects stay with the caller: `OnPointerClick(null)` for click, setting `verticalNormalizedPosition` for scroll.

One edge case is worth keeping. When the Nth match exists but lacks the component, the function returns null right away and does not keep searching for a later object that has it. That matches today's behaviour. The usage checks and `ParseFloat` for scroll stay in the callers, ahead of the lookup. A test should check that a missing object, a present object without the component, and a valid "NAME #2" each give the same output as before, for both commands.